This waypoint view still calls several older helpers: EventHelper for the waypoints-cleared listener, Palette.WaypointColours for the list of colour IDs, DepthFormatter.Convert for the start and end times, and CoordinateFormatter.Convert with an explicit CoordinateFormat.Undefined for the extent text. The rest of the project has moved to a newer set of helpers for these jobs, and the old ones get in the way of retiring them. The view should use the current helpers everywhere while behaving exactly as it does today: same listener behaviour, same colour IDs, same time and coordinate text.

Right now the view registers its cleared handler on Model.Waypoints through EventHelper<Waypoint>.AddListener, wrapped in a WeakEventListener<EventArgs>. The collection-changed listener next to it goes through CollectionChangedEventManager and stays as it is. The colour list is built once from Palette.WaypointColours.Length. The start and end time properties go through DepthFormatter.Convert with the model's time zone, a name that is unclear for a time conversion. The four extent properties call CoordinateFormatter.Convert with an axis, a value and CoordinateFormat.Undefined. None of these is wrong in itself, but each is an older entry point that the project now covers elsewhere, so this file keeps them alive.

The replacements map one to one. The cleared listener moves to WeakPropertyChangedManager<Waypoint>.Subscribe with the same weak handler object. The palette length comes from WaypointIconCache.Palette. The times go through DepthUnitConverter.ToDisplayTime, which at least names what the call does. The coordinates go through CoordinateFormatter.FormatCoordinate with only the axis and value. I am swapping call sites rather than wrapping the old helpers in adapters or keeping both paths. This is a migration, and a shim would just leave another indirection to delete later.

The risks lie in equivalence, not syntax. I need to check that the two-argument FormatCoordinate does what passing CoordinateFormat.Undefined did, probably falling back to the user's chosen format. If it defaults to a fixed format, the extent text will change. WaypointIconCache.Palette must have the same length as Palette.WaypointColours, or the IDs 0 to n−1 shift and saved colour indices may point outside the palette. Subscribe must hold the handler weakly as EventHelper did, so the view can still be collected, and it must raise the cleared notification with EventArgs so OnWaypointsCleared still fires. ToDisplayTime must take the same time and time zone arguments and return the same text.

Some behaviour is deliberately left alone. The null check on Model.Extent still returns string.Empty. The time properties are still recomputed on every read, so they follow a time-zone change only when the binding reads them again. The colour list is still cached once, so later palette changes are not reflected. The comments describing those points stay accurate. The selection-manager handling right after the subscription is untouched.

Tests should pin down that the extent strings for a few sample latitudes and longitudes match the earlier output, and that a null extent gives empty text. Start and end display times should match the earlier output across a couple of time zones. The colour ID list should have exactly one entry per palette index. Clearing Model.Waypoints should invoke OnWaypointsCleared, and a view that has been released should be collectable while the model is still alive.